Other code needs the logo, tag line and ad line of the loaded portal customer, and the model offers no way to ask for them. Also, creating portal users for newly inserted physicians must go through the web portal access user model, so the build and the behaviour stay correct.

Today the portal customer model only exposes the static PortalCustomer DTO. It holds LogoMs, TagLines and AdLines, but callers have to reach into the DTO themselves. I add three small static accessors that return those three fields of the row ReadPersistent loaded. They return the live objects, not copies, so a caller that disposes or rewinds the MemoryStream affects every later reader. Tests should pin that each accessor reflects whatever PortalCustomer currently holds.

In the physician save loop, the inserted branch calls PortalUserModel.GetOrAddPhysicianUser with the code, the physician id and the client id. I switch to the WebPortalAccess.PortalUserModel pair: build the user with CreateOrUdatePhysicianUser from the code and client id (the name's spelling is unclear but I call it as it stands), then persist it with InsertOrUpdate. The physician id is no longer passed. I still need to check that the new path resolves or looks up the id itself. The behaviour stays the same in one respect: updated physicians do not touch their portal user. A test should cover an inserted physician producing exactly one portal user for the client, and a repeat run not duplicating it.